The avatar manager reads well until it reaches the player and networking calls. The player's id and level, the packet writer's sbyte and int writes, and the connection's send call all go by short or long meaningless names. Other places send the same way under different names. That makes avatar syncing hard to review and easy to get wrong. I want those members to have descriptive names used the same way across the project, with no change in behaviour. Avatar lookup, level badges, the local-player check and the request packet should all stay exactly as they are.

Today the avatar manager gets a player's identity through `Player.emn` and the level through `Player.euz`. `IsLocalAvatarLoaded`, `GetLevel`, `IsLocalPlayer`, `GetSelectionForPlayer`, the confirmation path that clears `saveDeadline`, and `DrawPlayer` all depend on them. The outgoing -94 request calls `lsr(action)`, then `lsw(id)`, then `lsw(extra)` only when `action == 1`. It sends through `Link.__ncd494200b00134dffe679dc8`. The logic is fine. The problem is that none of these names says what it holds or does. A reader has to work out from context that `emn` is the id and `euz` is the level, and that `lsr` writes a signed byte.

The fix is a straight rename to `Player.Id`, `Player.Level`, `WriteSByteValue`, `WriteInt` and `SendMessage`. I considered adding readable properties that forward to the old fields and leaving callers alone. That would leave two names for the same thing and would not help the places that already diverge. `ServerFormsClient`, for example, calls `WriteUtf` and `Link.Send` instead of the name everyone else uses. One name per member, applied everywhere, is the cleaner result.

`Player`'s fields are public and used across many files, so the rename has to happen everywhere in the same change or the build breaks. Besides this file, I need to update at least these:
- `BellOverlay`: the owner check and its -128 send.
- `CraftingService`: the -87 send.
- `ServerFormsClient`: its write and send calls.
- `MatchReconnectHandler`: the -127 key send.

While I'm in `BellOverlay`, the opaque `GameMain` screen fields it compares against get names too. The `Player` class itself should declare `Id` and `Level` with the same types as before. `Level` should keep its default of 1. I still need to search the whole project for any other reader of the old names, including reflection or string lookups. Those would probably not fail at compile time.

The main edge cases are in the id handling, and none of them should move:
- `GetSelectionById` returns the default selection, with no server request, for ids of zero or below.
- `GetSelectionForPlayer` maps a null player to 0.
- `GetLevel` uses the local player's level when the id matches `Navigator.Id`. Otherwise it uses the recorded level, and -1 means no badge.
- `DrawPlayer` still records the slot with the player's id and level and passes the level to the frame drawer.

I'll keep the null guards on `GameBootstrap2.Navigator` in place. The confirmation path should still reset `saveDeadline` and set the status text when the selection belongs to the local player.

The wire format needs the most care. The -94 message must still carry one signed byte for the action and one int for the id, plus a second int only when `action` is 1. It must still be flushed in the `finally` block. If `WriteSByteValue` or `WriteInt` turned out to encode differently from what they replace, the server would misread every request. So I will confirm they are the same writer methods renamed, not similar helpers with different widths.

A test should build the -94 message for action 1 and for some other action and compare the bytes with the current output. It should check that `IsLocalPlayer` is true only for a matching id and false for null or a missing navigator. It should also check that `GetLevel` returns the navigator's level for the local id, the recorded value for others, and -1 for unknown players. A similar byte-level check for the bell and crafting messages would confirm that the shared send path behaves the same as before.